When a report is sorted by activity designation, the rows within each group come out in descending worked-time order, the same as the worked-time sort. Choosing designation sorting should instead list the rows in each group alphabetically by designation, so the option does what its name says.

In the sort switch, the StrActivityDesignation case has no body of its own and falls through to the ZeitGeleistetinSekunden case. That case sorts descending by amount so the largest value leads each group, and designation only breaks ties. So picking designation sorting gives the same order as worked time. The fix is to give StrActivityDesignation its own branch: order by GruppeSortierung first, so grouping stays the same as in the other cases, then ThenBy Bezeichnung ascending, then break. I keep the group key first rather than sorting only by Bezeichnung, because the other cases also keep rows inside their groups.

The misleading comment about sharing the worked-time order has to be replaced with one that describes the new behaviour. Rows with the same designation within a group keep their relative order, because OrderBy/ThenBy is a stable sort. A test should check that designation sorting yields ascending Bezeichnung within each group, that the group order is kept, and that worked-time sorting is still descending.